Entering an UpDown or LeftRight cell should tint the neighbours it cannot reach, and the tint should clear once the line moves on. Today this goes wrong. A one-direction cell on the grid edge can index outside the grid. Greying depends on an opaque check of the line tail and paints hard-coded greys that ignore the theme. Returning to a one-direction cell always takes the left/right path, even for UpDown cells. Resetting scans the whole grid. The tint should follow the theme, skip cells already on the line, work at every edge, and be undone cleanly.

Right now ActivateUpDownLine and ActivateLeftRightLine measure a run from the line tail to currentPart, call ActivatePart on every cell in that run, and read the side neighbours at column ± 1 or row ± 1 straight from GridBuilder.instance.grid. Nothing checks the bounds, so a run that touches the grid edge reads outside the array. The two methods don't even agree on where the run starts: the UpDown loops start at 1 and the LeftRight loops start at 0. Neighbours are cast to GridPartUpDown or GridPartLeftRight, and anything of another type becomes null and is skipped. When a neighbour survives the cast, its neighborPartList gets painted a hard-coded Color32(172,172,172,255), but only if ChekOneSideNeigbor is true for the line tail. That check is a switch on sideLineNumber and endPos whose meaning is unclear. The setDisable and tag parameters of SetColorAndDisable are never read.

Undoing the tint has problems too. SetNormalColorForNeighborPart walks the whole grid twice, once per type, looking for an activationWithoutColor flag, and paints Color32(128,128,128,255), which is not the theme's part colour. CheckIfWeReturnToOneSidePart follows oneSideForAC and always calls ActivateLeftRightLine, so an UpDown cell gets the wrong treatment.

My plan is to shrink the helper down to colouring. Joining the line appears to be GridPart's job now: OnPointerEnter checks CanJoinLine and calls ActivatePart on the cell itself. So I'll stop activating runs here entirely; otherwise cells would be activated twice. ActivateUpDownLine will tint the left and right neighbours of the given part, and ActivateLeftRightLine will tint the cells above and below it. Both will read GameController.instance.grid. I'm not going to fix the run loops and keep the neighbour-list approach. The type casts silently drop neighbours, and ChekOneSideNeigbor ties colouring to state I can't justify. Tinting exactly the unreachable neighbours is simpler and matches what the player sees.

For bounds, I'll take the last valid index (GetLength(0) - 1 for rows, GetLength(1) - 1 for columns). A cell on the last index gets no +1 neighbour, and a cell at index 0 gets no −1 neighbour. ChangeColorForPart will skip parts that are already active, so cells on the line keep their colour. Every other part it touches gets Rectangle.color set to the theme's canNotActivateCurrentPart entry for GridBuilder.instance.ThemeColorId. I'll also record each tinted part in a static list. Resetting then means walking that list, restoring partColor from the theme, and clearing it. That is cheaper than scanning the grid, and a second call does nothing. A part tinted twice lands in the list twice, which only means it gets restored twice. CheckIfWeReturnToOneSidePart will switch on currentType: UpDown and LeftRight go to their own method, and any other type clears the earlier tints.

Several things outside this file need attention. oneSideForAC, activationWithoutColor, neighborPartList and ChekOneSideNeigbor are no longer used from here, so I need to look for other callers. The theme needs canNotActivateCurrentPart and partColor entries, and I should confirm they exist. GameController has to expose grid. Anyone who passed a part expecting the old run activation has to be checked too.

Tests should cover the edges. An UpDown part in column 0 tints only column 1, and one in the last column tints only the column before it. A LeftRight part in row 0 or in the last row tints only the single row that exists. Active neighbours must keep their colour and must not be recoloured by a reset. After the reset every tinted cell shows partColor and a second reset does nothing. Passing a part of another type to CheckIfWeReturnToOneSidePart must clear the existing tints.